The GeoObjectType enum carries several names for the same geometry kind: Area, BoundedArea and Polygon for surfaces, and Line, LineString and Arc for lines, among others. Code picks among them inconsistently, so a layer created as one kind can fail to match a lookup or comparison that uses another. I want each geometry kind to have one name, with Polygon used for areas, so layer matching, symbol choice and queries all agree.

In this view model, the raster extent layers are FeatureLayers of type InternalLayerType.RasterLayerExtents with an invisible solid fill, and both construction paths create them with GeoObjectType.Area. The request handling does something similar. When the requested geoObjTypes include GeoObjectType.RasterExtent, it removes that entry and adds Area, checking Contains first so the type is not listed twice. Other code, such as the Scene style builder, already compares against Polygon and also against Area, Node, Marker and Arc. A layer tagged Area therefore only works where someone remembered the alias. I am collapsing these to one name per kind across the project, using the geometry-style names, because Polygon is already in use and matches the OGC polygon geometry name. Keeping Area as an alias would leave the mismatch in place.

In this file, both extent-layer constructors and the RasterExtent substitution move to Polygon. The Contains guard stays, so a request that already asks for polygons gets no duplicate entry. Everything else that uses the old members must move too: target-layer dictionaries, symbol defaults, the wizard's summation mapping, and the edit-view dumps. Retiring the old members should make the compiler point out any I miss. A test should check that a request containing RasterExtent becomes one with exactly one Polygon entry. It should also check that extent layers report Polygon, so polygon lookups find them.